The selected tab in the iOS Shell tab bar does not show its title in the bold font. That font is set earlier for the Selected state, but a later call replaces it with the regular selected font. The active tab's title should appear bold.

In this renderer, a block sets a UITextAttributes with Font = changeFont for UIControlState.Selected. After it come unconditional SetTitleTextAttributes calls for Focused and Selected that both use selectedFont. Because the Selected call runs afterwards, it overwrites the bold changeFont, and the existing comment admits this. That explains why the active tab never looks bold. I am not sure changeFont is always defined at the later call. It is used inside the earlier block, which looks conditional, so I still need to check that it is in scope and not null on every path that reaches this code.

The simplest fix is to have the later Selected call use changeFont as well, and to rewrite the comment to match. Removing the earlier block or reordering the calls would also work, but would touch more code. Focused keeps selectedFont. A test or manual check should confirm that the selected tab title renders bold, that focused and normal tabs are unchanged, and that switching tabs moves the bold title to the new tab.